In the trade tests, the reputation-shop test expects the wrong silver balance after one purchase. The confirm dialog says the buy costs 50 silver, but the test waits for a drop that implies a different price. Its name also suggests a buy-back the test does not perform. Separately, the lucky-lottery test treats its log window as closed on a condition that can pass while the window is still open. The tests should check exactly what the game shows.

J36 buys 5 止血草 after the game asks "是否花费 50 银币，购买物品？". It then waits for `iYinBi` to reach 4900. That is 100 below the value that the fixed 4950 expectation implies, so 4900 is not what a 50-silver purchase leaves. The expectation should be 4950, which is that same balance less exactly the price the dialog shows. The test then opens 出售 and sells from the bag, so I will rename it to say the shop sells goods and buys from the bag. The current name claims a buy-back it does not check.

In the lottery test, a tap outside closes the luck log. The wait currently passes when either "幸运轨迹" leaves the drawn texts or GUI 605 is gone. The text check can pass on its own while window 605 is still open, which hides a close that never happens. I will wait only on `FindGUI(605) == null`, because that is the actual claim. The following "抽1次" click and its 3501 request then run against a known state. If the window does not close, the test should fail at that step.